Toolbar buttons fire their command when the mouse button is released, even if the pointer has been dragged off the button first. A user who presses a button and then moves away to cancel still gets the command. The command should fire only when the release happens over the button.

In OnMouseLeftButtonUp there are two paths. In the command-button path the base handler runs, then ParentToolbar.DispatchCommandClick(this) is called without checking anything. In the other path, when the button is enabled, the code releases mouse capture and then dispatches, also without checking. Because the button holds capture while pressed, it receives the mouse-up even when the pointer has left it. A few lines later, that same else branch already tests ClientRect.Contains on the release position, but only to decide IsPressed visuals. The dispatch itself never looks at the position.

The fix that fits the code already here is to guard each dispatch with ClientRect.Contains(e.GetPosition(this)). I keep ReleaseMouseCapture before the check so capture is always released. I also leave the existing IsPressed logic alone. The sibling toolbar button class needs the identical guard in both of its branches. A test should check that a release inside dispatches, and that a press, drag out and release does not, in both branches.